The field manager's method that business classes call to describe each column in LoadFields has a name suggesting it builds a fresh field description on every call, and that name does not match what it is meant to do or the naming used elsewhere. The same kind of mismatch exists in the system-variable accessor. Please rename both so they read accurately and consistently. Every business class should keep declaring exactly the same fields, with the same types and key flags and in the same order. Nothing should change at run time; only the naming should improve.

This sale business class builds its FieldCollection in LoadFields with one call per column to this.GARRERIAMain.FieldManager.CreateFieldInfo. Each call passes the TableName, a column name and a DbType. PR_KEY is a Guid and also gets a trailing true, which presumably marks it as the key. The other columns cover TRAN_ID, TRAN_NO and TRAN_DATE, PR_DETAIL_ID, MONTH as Int16, RECORDED_BY, VERIFIED_BY, TOTAL_USED, LOT_NO and TIME, followed by the amount, VAT and currency columns ending with EXCHANGE_RATE_EXTRA. The AddNew override comes after this and does not depend on how the field descriptions are obtained.

The problem is only the name. "Create" tells a reader that a new FieldInfo is built each time. The method is meant to be read as something that hands back the description of a table column, and the project is settling on naming that says so. The matching SystemVars accessor, GetSystemVars, returns one value for one key, such as SPLIT_NO_ID_DEFAULT in the hotel booking class, so its plural name is misleading in the same way. I am renaming FieldManager's method to GetFieldInfo and the system-variable accessor to GetSystemVar.

One option is to keep CreateFieldInfo as a thin wrapper that forwards to the new name, so callers can move over gradually. I would rather not do that. Both names would stay in use indefinitely, and the misleading one would keep turning up in new code. The callers are spread through business classes in several modules, including AccBusiness.Sale, POSBusiness.Sale and HotelBusiness.Hotel, so I will update them all at once and remove the old name completely. The compiler will then catch any call site I miss.

I need to be careful about the signature. In this file most calls pass three arguments and only PR_KEY passes the fourth bool. Another sale class passes false explicitly on every non-key column. So the renamed method has to keep accepting an optional key flag, whether through a default parameter or an overload, so that both call styles still compile and resolve exactly as before. That flag probably defaults to false, and this is worth confirming when I edit the definition. The column names, DbTypes and order in this file stay as they are. That matters if anything indexes FieldCollection by position or builds SQL from it in declaration order.

Beyond the FieldManager definition and this file, every LoadFields that calls the old name has to be changed, including the long POS header list that uses this.TableName. Every caller of the system-variable accessor also has to change, such as the hotel constructors that convert SPLIT_NO_ID_DEFAULT to Int16. I should also search the codebase for any reflection, scripting or configuration that refers to these method names by string, because the compiler will not catch those.

For testing, the build itself does most of the work. Beyond that, I want a test that loads this sale business class and checks that FieldCollection has the same count, names, DbTypes and order as before, and that only PR_KEY carries the key flag. A similar check on one of the hotel classes should confirm that the split number still comes from SPLIT_NO_ID_DEFAULT through the renamed accessor.